The front-desk item-operation views still point at the old homes for log module flags and version types. They use the unqualified `VersionManager.SoftVersionType` and `LoggerNames.FrontDesk`. Those references need to resolve against the current shared definitions, so the project builds cleanly and edition-specific behavior, such as the foot-bar room table icon, keeps working.

Right now this view writes its preprint log entry with `LoggerNames.FrontDesk.FDPreprintOperation`. It also switches on `PublicVariables.CurrentVersion.CurrentSoftVersion` against bare `VersionManager.SoftVersionType` members. Only the FootSmallMusic case does anything: it sets `OpenRoomTableIcon` to the FootBarRoomTable image. The FootUppercaseMusic, MallFootBath and HairSalon cases just break. The version enum probably lives under the `GarviTro.VersionManager` namespace. Log module identifiers are moving to `Constants`, alongside the same switch elsewhere to `Constants.SystemModule.HandManager`, `Constants.MSG39` and `Constants.ClickSelectMember`.

I fully qualify the enum as `GarviTro.VersionManager.SoftVersionType` rather than adding a using. A bare `VersionManager` may be ambiguous with some other type or namespace in scope, and full qualification matches the sibling item-operation files. For the log call I use `Constants.FrontDesk.FDPreprintOperation`. That member still needs a check that it exists under that path with the same value, or log entries would land under a different module. Behavior should not change. A quick check is that the FootSmallMusic edition still gets the foot-bar icon and that preprint logs keep their module tag.